The device-communication code uses names that make it harder to read than it should be. A private field for the push-notification request is just called `Request`, even though the same class also deals with device requests. A local that limits how much is read from the network stream is called `SendSize`. The XML writer settings are called `skt`, and several message builders call their `XmlWriter` `e`. I want consistent, descriptive names across these message-building and transport paths so the code is easier to follow, with no change in behaviour or in the bytes sent to the phone.

This is a naming cleanup, and the constraint is that nothing observable may change. In this class, the private field `Request` holds a `ReqPushNotification`. It is created right after `SendDeviceRequest()` in the main send path, before `ForceDeviceExists()`. Later, `SendPushNotification` fills in its `frompdeviceid`, `topdeviceid`, `message`, `action` and `RFinished`, then calls `BeginSend()`. Nearby there are also `RFinished` of type `DeviceRequestFinished` and the call to `SendDeviceRequest`, so a bare `Request` makes a reader wonder which request it means. Renaming it to `PushRequest` says what it is. The field is private, so only this class refers to it. I will still search the file to confirm that the allocation and `SendPushNotification` are its only uses. I will also check that no member called `PushRequest` already exists.

In the transfer loop, `Remaining`, `SendSize` and `BytesRead` are declared together. `SendSize` is never used for sending. It is set to `Remaining` when `Remaining < Read.Length` and to `Read.Length` otherwise. It is then passed as the count to `myNetworkStream.Read(Read, 0, ...)`. So it is a read size, and `ReadSize` is the honest name. The comparison, the `BytesRead <= 0` check that throws an `IOException` with `InvalidDeviceResponse`, and the write into `Received` all stay exactly as they are. Only the identifier changes.

Three `GetXML` overrides in this file each build an `XmlWriterSettings` named `skt`. They set `Indent = false` and a `UTF8Encoding(false)`, then pass it to `XmlWriter.Create` over a `MemoryStream`. The other message classes already name that object `settings`, so I will use the same name here. Those other classes call their writer `e`, while this file calls it `writer`. I will rename `e` to `writer` there so that every builder reads the same way. This means touching the clipboard, SMS, email and contact-list builders, along with any others that follow the same pattern.

The near-identical preamble in these `GetXML` bodies invites a shared helper. That helper would create the settings and writer and emit `MDMessage` with its `MessageType` and `ID` attributes. I am not doing that here. A helper changes structure and needs its own review of element ordering and flushing. This change should be a mechanical rename that can be read at a glance. Consolidation can come later, once the names already line up.

The risks are small but real. A rename must not collide with an existing identifier in the same scope, and this matters most for `settings` and `writer` inside methods that might already declare something similar. Each `WriteStartElement`, `WriteEndElement` and `Flush` call has to move to the new name, including the ones inside conditional blocks and loops such as the image and string sections in the clipboard builder. The recipient, Cc and Bcc loops in the email builder need the same care. The compiler will catch any stragglers. Comments such as the ones about `Flush` leaving the stream at its end stay valid as written.

A test should pin down that behaviour is identical. For each message type, the bytes `GetXML` returns should be unchanged: no byte-order mark, no indentation, and the same element order. The read loop should still request at most `Read.Length` bytes, or just the remainder, and should still throw on a zero-length read. A push notification should still reach `BeginSend` with the same device IDs, message and action.